Under Mono, a successful read or write in the progress dialog goes wrong. The dialog tries to close as soon as it succeeds, while its buttons are still disabled and the completion message and cleanup have not run. A successful transfer should finish cleanly, then hand the data back and close.

Right now, when a transfer succeeds, the success branch copies the read data into appData and sets DialogResult to OK. Only after that does it show the "完成"/Complete message box. Only later, at the end of the handler, are pB_btnCancel and pB_btnStart re-enabled, and that re-enabling is what clears the busy state that lets the form close. On Mono, setting DialogResult on a modal form runs FormClosing right away. So the close is attempted while the form still counts as busy, before the message and the button reset. Probably it is blocked or it leaves things in a bad state.

I'll move the DialogResult assignment to just after the buttons are re-enabled, and guard it with result == Data.RESULT_STATE.SUCCESS. That keeps the rule that failures leave DialogResult unset so the user can press Start again. The new radio tests should pin this down. They answer the message box and then click Cancel only if the dialog is still visible. They should show that a successful read reports Complete and that the caller receives the data.